The methods in PositionAction that read the position, rotation and tolerance input fields keep each converted value in a local called `num`. The name says nothing about what the value is, and the tolerance block is harder to follow because of it. I want that local renamed in all three blocks so it is clear it holds the value just parsed from the text field. This is a readability cleanup only. Parsing, separator handling, display formatting, exception handling and the values written to the target position, rotation and tolerance must all stay exactly the same.

There are three blocks that follow the same pattern. Each one takes the text of an input field and replaces both ',' and '.' with the first character of `nfi.NumberDecimalSeparator`. It then converts the text with `Convert.ToSingle` under `currentCulture`, writes the number back into the field with a format string, and assigns it. The position block uses "F1" and fills `targetPosition.x/y/z`. The rotation block uses "F0" and fills `targetRotation.x/y/z`. The tolerance block uses "F2" and assigns `tolerance`. Each block sits inside a try with a `catch (Exception e)` after it. In every block the intermediate value is a `var` named `num`, and the position and rotation blocks reassign it for the y and z fields.

Nothing is broken. The problem is the name. `num` only tells you the value is a number. A reader has to trace back to work out that it is the result of the culture-aware conversion and not a raw field value or a loop counter. In the tolerance block the comment "Zero requires an exact match on every axis." sits right above `tolerance = num`, and the generic name makes that line harder to read. I'll rename it to `parsed`. That says where the value comes from, and it reads well in all three uses: writing the formatted text back, assigning an axis, and assigning the tolerance.

The repetition suggests a bigger cleanup, such as one helper that normalises the separator, converts the text, reformats the field and returns the float, with the format string passed in. I'm choosing not to do that here. A helper would change where exceptions are raised relative to each try/catch, and it would touch logic that the task says must behave the same. A pure rename can be checked by reading it, and a helper can still come later as its own change. For the same reason I'm not changing the separator handling. Replacing both ',' and '.' with the culture's separator is existing behaviour, and whatever problems it has are outside this task.

The only real risk in a rename is name collision and shadowing. Each `var parsed` is declared inside its own try body, and those bodies appear to belong to separate methods. I still need to check that no field, property or parameter called `parsed` already exists on PositionAction or ActionObject, because a local would quietly shadow it. Within each block every `num` has to become `parsed`: the declaration, the two later reassignments in the position and rotation blocks, each `ToString` call, and each assignment. If I miss one occurrence and a `num` survives elsewhere in scope, the code either fails to compile or reads the wrong variable. So I'll search the file for any remaining `num` after the edit.

Nothing else has to change. The variable is local, so no other file or serialized data refers to it, and the `catch (Exception e)` blocks after each try stay as they are.

A test for this should lock down behaviour, not names. For each of the three inputs it should feed strings written with a comma and with a dot and check two things: that the field text is rewritten with "F1", "F0" or "F2" as before, and that `targetPosition`, `targetRotation` or `tolerance` gets the same float as before. It should also feed an input that cannot be converted and confirm the path through the catch is unchanged. If such tests already cover these methods, they should pass without any edits.